In CubeControler's Update, every projectile spawn casts the result of Instantiate to Rigidbody and stores it in a local that nothing ever reads. The casts and the dead local add noise and compiler warnings. This is part of a cleanup of unused locals across the game's scripts. Spawning must behave exactly as it does now, including which keys fire, where and how often.

Update declares a `copycat` local set to null. It then assigns `(Rigidbody)Instantiate(...)` to it in five branches. Keys 1 to 4 use GetKey, so each held key spawns one projectile per frame at the object's position and rotation. Space uses GetKeyDown and spawns projectile2 once at the fixed point (0, 0, 5) with identity rotation. `copycat` is never read afterwards. The cast only matters if it fails, and nothing here relies on that. So I call Instantiate as a bare statement and drop the local.

I could keep the local and use it, as CannonController does with `bulletCopy` when it applies a force. But here nothing is done with the clone, so there is nothing to keep. The other spawners, BulletGenerator, EnemyBehaviour and HighScoreScript, get the same treatment. A test should check that holding each number key still spawns its prefab every frame, and that space spawns one projectile2 at (0, 0, 5).